The rover's working position in the static baseline solvers lives under the opaque name CmtUnanGlx. One solver refers to it as roverPosition instead. A reader cannot tell what the field holds, and the parts that share it disagree on its name. The shared moving-station position should have one clear name, used the same way by every solver.

Every solver step works the same way. It clones the shared rover position as its starting geometry, solves, and on success writes basePosition plus the solved DX/DY/DZ back into that field. In this solver the write-back happens only after the result is added to StaticResultList, so later steps start from the refined point. The field's name, CmtUnanGlx, says nothing about this role, and another solver uses roverPosition for what is probably the same shared state. I am renaming the field to movStation and pointing every clone and write-back at it.

This is a rename, plus dropping a duplicate CandidateSample declaration and two using directives. Whether the field is declared in a shared partial part of the class still needs a look. Any reference that is missed breaks the build instead of misbehaving quietly. A local already named roverPosition elsewhere can stay as a local. Results should not change, so the existing solves for each solver are the regression check: the same baselines and the same written-back positions.